The personal folder details read-back test only checks some sections. It does not confirm that a folder rule saved with validation skipped comes back with its value's display text. It also does not confirm that the publisher section lists the publishing user. The comment ties these to PF #21 and PF #127, which suggests both have broken before. The test should save such a rule on the child folder and then assert both results, so that a regression in either read path fails the suite.

Right now the test reads the child folder with Details(sToken, iChild, 2, 4, 5, 9). It checks the header name, the published user, and the linked object. Nothing saves a rule on the folder, and nothing requests the rule-details or publisher-info sections, so neither PF #21 nor PF #127 is covered. What I need is a rule saved the way CMaster.64 saves one. That means SKIP_VALIDATION is set on the header and the rule is a RuleProperty ADD whose PROPERTY_VALUE is "Red" and whose PROPERTY_KEY_VALUE holds "685011". Reading it back should then give LOV_VALUE "Red".

The gateway request used earlier in this test probably validates the rule, and that would block the skip-validation path. So I'll call CPersonalFolder.ManagePersonalFolderRule directly. That needs a CBaton filled in by CAccessControl.ManageLogin with the existing token, and I'll assert that login returns Success so a failed setup doesn't look like a rule bug. I'll build the folder with the Folder(1, iChild) helper, set the flag, and attach the single rule. I assert only that the result is not Failure, because the call may legitimately return something other than Success. Whether "685011" actually exists as a key is something I still need to check against the test data.

Then I widen the Details call to request sections 3 and 11 as well. I'll assert that PERSONAL_FOLDER_RULE_DETAILS holds exactly one row, with LOV_VALUE "Red". I'll also assert that PUBLISHER_INFO holds exactly one row, with PUBLISHED_USER_ID equal to sUser. Using Single() also catches duplicated rows. The existing assertions on the header, published user and objects stay as they are, which confirms that asking for more sections doesn't disturb them.